The talent attribute row on the card UI works, but the method that fills it is hard to follow. Its locals have meaningless names and the max-value text carries a redundant cast. I want the method easier to read and maintain. The displayed name and the "current%/max%" text must stay exactly the same for every talent level and food value.

`UpdateItem` looks up the `EatFoodCfg` for the current talent. When talent is above 1, it also reads the previous level's `attrValue`; otherwise it uses 0. It then interpolates from that previous value toward `cfg.attrValue` by the ratio `info.value / cfg.foodParamValue`, rounds the result, and divides by 100 for display. The locals are called `num` and `num2`, which hides that one is the previous level's attribute value and the other is the value being shown. I will rename them to `prevAttrValue` and `shownValue` and keep the arithmetic and the rounding order exactly as they are.

In the format string, `((float)(cfg.attrValue / 100f))` is already a float because the divisor is a float literal, so dropping the cast and extra parentheses changes nothing. I am deliberately not touching the maths. That includes the case where `foodParamValue` is zero, because the goal here is readability, not a behaviour change. A test should check that `Value.text` comes out identical before and after for talent 1 and for a higher talent, across several values of `info.value`.